For FDT 1.2 DTMs, the proxy accepts a null or empty tag and passes it on to the DTM. The FDT 2 and FDT 3 proxies refuse such tags, so an empty tag name can end up on an FDT 1.2 device. A rename to an empty tag should fail and the old tag should stay.

FDT 1.2 DTMs whose functions document names its default function only by the root's defaultFunctionId also get no default function. That default function, such as the parameter window, should be found and opened.

The DtmTag setter hands whatever it gets to DtmContainerFdt1.SetDtmTag(value, true), with no check. I want it to behave like the FDT 2 and FDT 3 proxies: throw ArgumentNullException for null and ArgumentException for an empty string, both with the InvalidDtmTag resource text. That needs a new resource entry, and probably the text in the resource file too. Whitespace-only tags are not covered, because I only use IsNullOrEmpty. The caller should turn the exception into a failed rename. A test should set an empty tag name and check for the "UpdateTagNameFailed" message, that Tagname stays "TT-101", and that the saved data still has the old label.

The default function ID comes from XmlFunctions.GetDefaultFunctionId, which looks through the function entries. An FDT 1.2 document may instead give it as defaultFunctionId on the root. When the lookup returns null, I fall back to DTMFunctions.DefaultFunctionId, formatted with the invariant culture. It stays null if that is missing too. A test should open the device menu's parameter window, edit a value, then download and upload, and confirm the value comes back.